The kiosk re-registration command hides failures from the server. If the certificate API returns no certificate, no result is sent at all. If clearing or regenerating the payment signing keys fails after import, the failure is only logged and the command still goes back as successful. Both cases should reach the server as failed commands with a readable reason, so operators know re-registration did not fully work.

Right now the handler calls `GenerateRemoteAsync`, and only a non-null certificate leads into the import, database and key steps, then `SendCommandResultSafe` and `ApplicationController.Restart()`. A null certificate falls straight out of the `if`, so the server never hears anything about the command. Inside the branch, the try/catch around `ClearSignKeys` and `GenerateNewKeys` only logs the exception, so `command` is still sent with whatever success state it already has. The sibling certificate-generation handler does the same thing and gets the same fix, so the two stay consistent.

For the key failure I'll set `command.ExecutedSuccess = false` and a Ukrainian `ErrorMessage` built from the exception. I'll keep the existing send-then-restart order, because the start should generate the missing keys. I won't abort the restart. For the null certificate I'll add an else branch that logs a warning and calls `SendCommandResult` with false and a message saying a certificate was not received. No restart goes there, since nothing changed. I'll update the comments to match. A test should check three things: a null certificate sends exactly one failed result and no restart; a throwing `GenerateNewKeys` sends a failed result carrying the message and still restarts; the normal path is unchanged. I should probably also confirm that `SendCommandResult` with `default` as its token behaves as expected here.